The data-access helpers in the App_Data area no longer compile. Every catch block logs through Controller.Log.LogFile and passes the error text as a named argument, exMessage, and that parameter name no longer exists. On top of that, the bare name Controller inside the jalneTix.App_Data namespace probably no longer resolves to the logging namespace. I want these classes building again, with each failure still logged with its exception and message, and with the -1 return paths unchanged.

Each method in this static class (ScaleCls) opens the shared connection, runs a command, and catches any exception. The catch calls Controller.Log.LogFile(ex, exMessage: ex.Message) and then, in some methods, returns -1. The finally block closes the connection. There are two problems with that catch call. The named argument exMessage no longer matches the LogFile signature, because the message parameter is now called message. The other problem is that Controller is written as a bare name from inside namespace jalneTix.App_Data. The logging namespace is the top-level one, and another namespace or type with that name is probably now reachable from jalneTix. If so, it wins the lookup before the compilation-unit usings are ever consulted.

The name lookup problem comes first, because without it the argument name doesn't matter. C# resolves a simple name by walking outward through the enclosing namespaces. At each level it checks that namespace's members and then the using aliases declared in that namespace declaration. An alias declared at the top of the file only takes part at global level, which comes after anything found under jalneTix. So I am putting the alias inside the namespace block: using Controller = global::Controller. That pins the name at the innermost level and beats anything in jalneTix or further out. It does not beat a member of jalneTix.App_Data itself, and I still need to confirm that no such member exists.

I could instead rewrite every call site as global::Controller.Log.LogFile. That means touching every catch in many files and leaves the code noisier, while the alias fixes the whole file in one line and leaves the call sites as they read today. The same alias goes into the sibling App_Data classes: GPartCls, GSPartCls, PersonnelCls, FacDeletedCls, PrintChequeCls, ChDasteCls and the rest. In the Tarazoo scale class it also gets a View alias, since that name is probably shadowed the same way. One file already has using Controller inside its namespace block, and there I only need global::Controller. A file that still carries using Controller at the top alongside the new alias should compile. The alias and the namespace import do not clash, because the alias is resolved first inside the namespace. Even so, I need to build to make sure that holds. The file with using Controller.CacheAlias at the top loses that line, and the settings helper loses its Arvin.CMP.BLL usings. One of those is probably where the clashing Controller name comes in.

For the argument, I am renaming exMessage to message in every catch. I keep it as a named argument rather than passing it by position. The signature probably has optional parameters between the exception and the message, and naming the argument keeps the text in the right slot no matter what order they are in. The Tarazoo class is different: its old named arguments (param1 through param4 and Description) are gone as well, so there I pass the values by position. I will check that the positional order really lines up with LogFile's current parameters there.

Nothing else in these methods changes. The SQL text, the SqlText helper, the -1 returns in the catches that have them, and the connection closing in finally all stay as they are. The only behavioural risk is the message landing in the wrong parameter of LogFile, which would still compile without complaint if the types match.

For tests, the first bar is that the solution compiles with no ambiguity or unknown-parameter errors in jalneTix.App_Data and its subnamespaces. Beyond that, I want a test that forces an exception in one of these methods, for example by closing or invalidating Connection.con. It should check that the log entry carries ex.Message in the message field and that methods with a -1 catch path still return -1.